The test suite has grown overlapping checks. Tolerance and special-character rules are exercised in more than one class. A page test mostly re-verifies that Xamarin.Forms two-way binding works, rather than testing our own logic. Each rule should be covered once, in the class that owns it, so the suite stays lean and a failure points to one place.

In this class, the first test builds the app kernel and resolves every page and view model type listed in PageFactory.PageBindingsMap, plus the popups. It asserts that each one is non-null and that GetInitialTempPage returns an InitTempPage. The second test, PageBindings_FollowTheirViewModel, starts the UiThread and resolves LoginPage and LoginPageViewModel. It sets the BindingContext, looks up "EmailEntry" by name and checks that Email round-trips in both directions. That is largely the binding engine's behaviour. It is also tied to an element name in the XAML, so a rename breaks it for no real regression. I considered extending it to every page instead, but that would be heavier UI-thread work with the same brittleness.

So I drop it. The Cydarex.ViewModels using then becomes unused and goes too. The resolution test stays as it is, and it still pins that every mapped type resolves. Elsewhere, the special-character assertion on comments moves into the tolerance test in SalesRuleTests. That lets the duplicate tolerance test go. The period-boundaries test is dropped from SalesRuleTests, and its summary is narrowed to match.